Several local variables in the leftover scanner have names that say something other than what they hold. A variable called startPath holds the program's icon path. A loop variable called folder walks registry subkeys. A set called startMenuDirs collects shortcut file paths, not folders. Other names, such as confidence_, communityKeys and startMenuCommon, are unclear. Anyone reading or reviewing the scan logic is misled about what each step works on, and this logic decides what gets proposed for deletion. I want the names to describe their contents, with no change in behaviour.

The scanner's body is careful about which items it proposes, and several local names work against that care. In the install-directory guess, the first candidate comes from program.IconPath, but it is stored in startPath, which suggests a launch executable. In the publisher pass, the loop over ours iterates subkey names returned by SafeSubKeys and passes each into a registry key path and into matchedName. It is called folder, which invites confusion with the filesystem branch described in the nearby comment ("Unlike folders…"). I'll call these iconPath and productKey.

In the index-driven pass, the nullable confidence is unwrapped into confidence_. The trailing underscore tells the reader nothing. That value is then capped at Probable for entries that are not Certain, passed to AddKey or AddValue, and stored in sharedTokens. Since it is the confidence finally assigned to this entry, entryConfidence says that. The list built from ctx.Results filtered to RegistryKey is called communityKeys. The French comment above it says these are keys already kept, and dependents inherit from them through FindIndex. keptKeys matches that comment and stops implying some "community" source.

The Start menu part is the most misleading. startMenuDirs receives path for every shortcut kept above that is InStartMenu, so it holds shortcut files. It is later used in two ways: projected through Path.GetDirectoryName to get candidate folders, and as the membership test in files.All(startMenuDirs.Contains). With the current name, that second use reads as though files were compared against directories, which looks like a bug when it is actually correct. Renaming it to startMenuShortcuts makes both uses read correctly. startMenuCommon holds both the per-user Programs folder and CommonPrograms, not just the common one. The English comment already calls them "the Start menu roots", so startMenuRoots matches.

I could add comments explaining the odd names instead. But the names are only used inside one method each, so renaming costs nothing and removes the need for explanation. I'm leaving the lambda parameter k and the other short names inside FindIndex alone, because their scope is one expression. The same cleanup is worth doing elsewhere in the codebase where the same kinds of names appear. Examples are single-letter loop variables over leftovers in the self-test and audit, deadKeys.FindIndex stored as key in the registry scanner, export holding an error string in the remover, and folders holding split handler-root parts in the path checks. I'll handle those alongside this file so the vocabulary stays consistent.

The edge case with a pure rename is shadowing or collision. I need to check that no other variable named iconPath, productKey, entryConfidence, keptKeys, startMenuShortcuts or startMenuRoots already exists in the enclosing scopes, including enclosing lambdas. Otherwise the compiler rejects it, or worse, a captured name changes meaning. The confidence variable inside the dependents loop is assigned from keptKeys[position].Confidence. That is a separate variable and stays as it is.

No behaviour should move, so the check is that output is identical. I'd run the leftover audit over the installed programs before and after and compare the reports line by line. The uninstall self-test should list the same leftovers with the same Confidence and Kind. A focused test worth keeping pins the Start menu folder rule: a folder is proposed only when every file except desktop.ini is one of the kept shortcuts. A folder holding one extra unrelated file, a root Programs folder, or an empty folder must not be proposed.